The sign-in window's language list does not start on the user's own language. A user whose UI culture is en-GB gets whatever the first list item is, so the labels may appear in the wrong language. The list should preselect the user's language so the labels follow it.

GetComboIndex walks the items of cbDefaultLang and compares each KeyValuePair key to pKey with a plain ==, which is case-sensitive. When nothing matches it falls back to 0. Callers probably pass a lowercased language, while the item keys are probably mixed-case, like "en-GB". So the lookup misses and the combo lands on the first item. I fix this inside GetComboIndex by comparing with string.Compare and ignoreCase set to true. I could instead change every caller to stop lowercasing, or rewrite the keys, but this keeps the fix in one place. The doc comment has to change too, since it currently says the comparison is case-sensitive. The 0 fallback for an empty list or no match stays as it is, and so does stopping at the first match.

The test sets the current thread's CurrentUICulture to en-GB, opens SignInWindow, and checks that lblService reads "SERVICE ADDRESS". It must restore the old culture in a finally block so other tests aren't affected.